The Android pause test writes the results of `DroidRuntime.Shows` to the console, which looks like leftover debugging and clutters test output. The device-admin test also doesn't check that the user returns to the app after the system screen. Both tests should assert clearly without noise.

Right now the pause test calls `DroidRuntime.Shows` twice and passes each result to `Console.WriteLine`. The first call checks for the Yes caption right before tapping it. The second checks for the tap-to-unpause caption. This prints to the test log and doesn't assert anything on its own. I'll drop the first call and leave a short comment on the tap saying it answers the pause confirmation. The second `Shows` call stays, but I'll stop printing it. My guess is that `Shows` waits for or checks the view, and if it already fails when the caption is missing, the bare call still acts as a guard. I'll need to confirm how it behaves.

In the device-admin test, after the system screen sets admin, I'll add an eventual assertion that the current activity is `HomeActivity` again. That way the test also covers the return to the app, not only the admin state.